SettingDataGet reports failure for every setting, for the int, decimal and string overloads alike, even when it fills in the requested value. Callers therefore treat good reads as errors. It should return success whenever the setting is actually read, and failure only when it is not.

All three SettingDataGet overloads (ref int, ref decimal, ref string) start with ret set to false and then switch on the SETTING value to fill para. The cases probably assign para without touching ret, so a successful lookup still returns false. I could add a ret = true to every case, but there are many cases across three methods, and any case added later could easily miss it. Starting ret at true makes success the default, which matches what most branches do.

The risk is the reverse case. An unknown or unsupported setting must not now report success with para left unchanged. I still need to check each switch's default branch, and any case that can fail, to make sure it sets ret to false explicitly. Callers that worked around the old constant false probably need a look too. A test should check, for each overload, that a known setting returns true and fills para, and that an unhandled setting returns false.